The project carries a lot of small noise: unused local variables, values assigned and then immediately overwritten, and explicit float casts where the arithmetic already promotes to float. These trigger compiler and IDE warnings and make the layout and image code harder to read. The poker hand controller's card-position calculation is one such spot and should be tidied. Card placement, tweening and opening animations must behave exactly as they do today.

In the poker on-hand card controller, each card's local position is built in three places. These are the initial draw coroutine, the reposition-and-open branch that adds Draggable, and the loop that tweens existing cards. Each uses the same expression, the index times spacing times _width, plus half of _width, with the loop index cast to float first. The cast is redundant as long as the multiplication is already evaluated in float. Multiplication groups left to right, so what matters is the type of spacing. If spacing is a float, the int index is promoted there and the result is identical, so dropping the cast changes nothing. I still need to confirm spacing's declaration. If it were an int, the first product would become integer arithmetic. That is probably harmless for card-count-sized values, but it is still a different expression, and I want to be sure before calling it a pure cleanup.

I am removing the cast rather than moving it or introducing a shared helper for the position. The goal is warning cleanup, not refactoring. All three sites keep the same shape so they stay visibly parallel. The same pass covers other files: unused locals, dead SceneID assignments, and redundant casts in the corner-rounding texture code.

There is no behavioural test to add. The check is that cards still land at the same x offsets for index 0 upward, and that the draw, open and tween paths still receive identical _cardPos values.